Organizations cannot turn off the inactivity timeout. The security settings reject any value below 1 minute. Admins want to save 0 to mean "no inactivity timeout". The daily session reset, when it is enabled, should still end yesterday's sessions even when no timeout is set.

Right now UpdateSecuritySettingsCommandHandler rejects InactivityTimeoutMinutes below 1 or above 1440, so there is no way to say "none". I'll widen the lower bound to 0 and reword the validation message to say 0 means none. Negative values and values over 1440 stay invalid. I'm using 0 rather than a nullable field because it keeps the request shape and the stored column unchanged.

Validation alone isn't enough. SessionActivityService hands the raw minutes to InactivityMiddleware, and a stored 0 would probably act as an instant timeout. When the timeout is 0 and the daily reset is on, I'll return int.MaxValue so the last-access-on-an-earlier-UTC-day rule still ends the session. I'll also update the summary comment. The case of 0 with daily reset off passes 0 through unchanged, and I still need to check how the middleware treats it. A test should save 0, stamp last access just before today's UTC midnight, and expect Unauthorized.